Some utility classes and enums still carry unreadable names: the colour helper, the sound clip loader with its clip-id enum, and the daily-lesson types. Call sites across the menus and views are hard to read and search. Give these helpers meaningful names wherever they are used, with no change in behaviour.

In TrainingPlanMenuPage, the spider-graph setup zeroes each title label's alpha by calling YAZaZGe.cJQUAIe. The value tween's star sound goes through NGaSVFf.LoadSoundClip with NGaSVFf.WOVOAbB.Star. Neither name says what it does. Other files call the same helpers under further names: RRHKFWA.dUQAPKe loads clips, YAZaZGe.LOSSQJf and YAZaZGe.WithAlpha handle colours. So I'm renaming the types themselves. YAZaZGe becomes ColorExtensions, with SetAlpha and ToHexRgb. NGaSVFf becomes SoundClips, and its nested enum becomes ClipId. dNAJaNA and ISHNDTA become DailyLesson and DailyLessonKey.

I'm taking the more direct route of renaming the types rather than adding readable aliases beside them. Aliases would keep two names in use, and the unreadable ones would likely never be removed. Every call site and every `using static` import has to move to the new names in the same change. That includes SongActionSuggestion, whose fields, properties and constructor parameters are typed on the enum. Because the enum members keep their names, including the misspelt SES_PlayParticeMode, any serialized values stay valid. Calls like RJAPdPf.ZUHAZeA stay as they are for now. The test is behaviour only: labels still start transparent, and the star clip still plays at PrivarenSettings.SoundEffectVolume.